On the club page, after I look at one club's computers and then open another club, changes to the first club still rebuild the computer rows of the club now on screen. The page should follow only the club currently open.

In UpdateComputersLabels, destroyPreviousEvent is first reassigned to a lambda that unsubscribes OnClubChanged from the new club, and only then invoked. So the call only detaches the new club, which is then subscribed again. The old club's onClubItemChanged handler is never removed. Every club opened earlier keeps calling OnClubChanged, and that rebuilds the rows of whatever club is current. The fix is to swap the order: invoke the stored lambda first, which detaches the club opened before, then store a new lambda for this club. OnDisable keeps calling it to detach the last club. I still need to confirm destroyPreviousEvent starts as a no-op, so the very first call doesn't throw.

For the test, I add a second club and open its desks. Then I go back and open the first club again, and grab the computers row. Next I fire the other club's item-changed event and step the loop. The row should still exist, because it was not destroyed and rebuilt.